The constraint-based layout code talks to its settings objects and helper algorithms through single-letter members on the algorithm base: e() to read the input settings, a(...) to hand an algorithm its input, c() to run it, and d() to collect its result. The names say nothing, so reading or changing the layout, solver and overlap-removal code means remembering what each letter means. I want those base-class operations to carry descriptive names everywhere they are used, with no change at all in layout behaviour or results, so the code is readable and safe to maintain.

Today this layout class reaches its configuration by casting the result of this.e() to LayoutConstraintSettings, and it does this in nearly every private step: CreateConnectorAnchors, CreateSolver, UpdateGroupBounds, BuildLayoutGraph, ApplyPositions, UpdateNestedGraphs, the circle and group constraint checks, InitializeConstraints and Execute. When it runs a sub-algorithm, whether the x and y constraint solvers, the overlap optimizer or the bounds updater, it calls a(options) to set the input and c() to run, and for the constraint solvers then casts d() to something like EdgeValueLookup to read values. The same pattern recurs in the neighbouring layout classes, where solvers, sorting tasks, gap finders and centerers are driven by the same three letters.

The problem is only naming. The base class exposes these operations under names that tell a reader nothing, and since they are called in dozens of places the meaning has to be reconstructed each time. In the order-constraint code this bites hardest: xSolver.e() returns the ConstraintSolver4 problem while xSolver.d() returns the solved EdgeValueLookup, and confusing input with output would quietly break the layout. I will give them names that state their role: GetInput for e(), Initialize for a(...), RunStep for c(), GetOutput for d().

I considered leaving the base class as is and adding readable wrappers, or caching the settings in a field once in Execute so the repeated casts go away. Wrappers would leave two names for each operation and the old ones would keep spreading. Caching settings changes control flow: several of these methods might be reachable on paths where the input has been replaced, and that is a behavioural question I do not want to mix into a rename. A plain rename of the base members and all call sites keeps every cast, every call order and every value exactly as it is.

The edge cases are about call order, not values. In the y-axis fitting block the code runs ySolver, then reads GetInput again to refresh yProblem before reading GetOutput; I keep that re-read rather than tidying it away. The solvers are fed by Initialize in CreateXConstraintSolver and CreateYConstraintSolver, then later re-run with RunStep after weights are reset and squared terms added, so a rename must not touch that sequencing. Calls made through an explicit (AlgorithmBase) cast elsewhere need the new name on the base type itself, not on a subclass.

Beyond this file, every caller of these members must move at once or the build fails: the classes that drive FeasibleStartSolver, DifferenceConstraintSolver, SortingTask, RectangleOverlapRemover, NodeGapFinder and the centerer, and each ApplyLayout or Execute override that reads its settings through e(). The base class declarations and any overriding subclasses also need the new names, and I still need to check for reflection or string-based lookups of the old names, which the compiler would not catch.

Since nothing functional changes, the test is a comparison: run the constraint layout on graphs with order, group and circle constraints, with centering on and off and with PassCount 0 and 2, and check that final node positions match the earlier results exactly. A clean build with no remaining references to the old single-letter members is the other half of the check.